The heavy-weight view cap test for fingerprint forms also requires that a fingerprint made of a bogus parent id plus an instance id cuts the cube. That pins incidental matching behaviour instead of the contract. The test should cover only the supported fingerprint forms.

Today AddHeavyWeightViewCaps_EachFingerprintForm_CutsTheCubeItNames runs three forms. "component" pairs -666 with part.Id. "occurrencePath" pairs product.RootAssembly.Id with instance.Id. "instance" pairs -999 with instance.Id, so the cut has to find the cube from the instance id alone, whatever the parent. I don't want that lenient resolution to be part of what CapTool promises. It probably reflects how the lookup happens to be written now, and keeping it tested would block tightening the lookup. The other test files are being trimmed of similar over-specific assertions at the same time.

I'll drop the "instance" InlineData and the matching branch of the ternary, leaving only the component and occurrence-path fingerprints. I'm not adding a test that asserts the bogus-parent form fails to cut, because that would pin the opposite detail just as hard. The remaining cases still check that each supported form names the cube and that the cut is applied.